The horse tests read an integer hit-point counter on the zombie, and Zombie has no such field. Separately, the eye's watch during the bungee attack (AtkState 2) ends as soon as its target is cleared. The eye should hold for the whole attack.

Zombie currently tracks health as an int Health and a long curHp, plus a long shield. The horse test, after DestoryZombie with HorseAttackLv at 1, asserts that horse.hp equals the integer 1000000, and nothing called hp exists yet. I could point the test at curHp or Health. But curHp is a long, and Health probably carries its own meaning elsewhere. So I am adding a plain public int hp and leaving the other two fields as they are. The test's literal is an int rather than a float, so the field's type matters and should be pinned.

EyeLikeTarget loops while target, animator and AtkState == 2 all hold. If the target is nulled mid-attack, the coroutine returns early even though the bungee is still running. I am dropping the target check and keeping the animator null guard, so a destroyed animator still ends the loop. A test should confirm the coroutine keeps yielding with a null target while AtkState stays 2, and stops once it changes.